In the project language dialog, the OK button is sometimes enabled even though the input is incomplete. Choosing a language in one selector turns OK on while the visible target-language checklist has nothing checked. Checking an item in that checklist turns OK on while a visible single target-language selector is still empty. Users can then confirm a dialog that lacks a required language. OK should be enabled only when every visible selector has a valid choice: source, single target, and at least one checked target.

Two handlers decide whether btnOK is enabled. The first runs when a language is picked. It clears cbSourceLanguage if that holds the same code, then enables OK when selectedLanguageCode is non-empty and the source selector is hidden or set. It never looks at clbTargetLanguages. The second, clbTargetLanguages_ItemCheck, looks at the source selector and the checked count but never at cbTargetLanguage. So each handler only checks the controls it knows about. Whichever one runs last can switch OK on while another visible control is still empty.

My fix is to make each handler require the missing control too, guarded by its Visible flag as the source check already is. That way dialog modes that hide a control are not affected. In the selection handler I add the condition that clbTargetLanguages is hidden or has at least one checked item. That handler runs after the selection has changed, so CheckedItems.Count can be read as is. In ItemCheck I add the condition that cbTargetLanguage is hidden or has a SelectedLanguage, in both the checking and the unchecking branch. The unchecking branch has to keep the "Count - 1 > 0" adjustment, because ItemCheck fires before the state changes. I could move everything into one shared validation method. But that method would still need the pending ItemCheck state passed in, so for now the smaller change is to keep the inline conditions.

Tests should cover a dialog where both target controls are visible. With an empty checklist, selecting a language must leave OK disabled. With no single target chosen, checking an item must leave OK disabled. Unchecking the last item must disable OK. When the checklist or the single selector is hidden, the old behaviour must stay. Other paths that set btnOK.Enabled, such as the source selector's handler or the dialog's initial state, probably need the same review.